The password-change panel subscribes to the change-password reply by the bare number 20031, in both InitEvent and RemoveEvent. Magic message ids like this are hard to read and easy to mistype. A typo in one place leaves a handler attached or never fired. The panel should refer to the reply by a readable protocol name, matching how the other panels are being updated.

Right now InitEvent calls SQSingleton<InnerNetBridge>.Instance.Regist(20031, OnChangePassword), and RemoveEvent calls Remove with the same literal and the same delegate. The existing comment warns that the pair must stay matched. With a raw integer, nothing but the reader's eye keeps the two ids equal or tells anyone what 20031 means. I'm switching both calls to the named constant NetProtocols.cmd_changepwd_suc, the same approach I'm using for the other panels' handlers. Replacing only one call would defeat the point. Both go through the one name, so a single symbol controls the pairing.

Behaviour must not change. The constant has to resolve to the same id the server sends for this reply, which is presumably 20031, and I still need to confirm that against its declaration. The delegate, OnChangePassword, and the base.InitEvent/base.RemoveEvent calls stay as they are. A check should pin down that NetProtocols.cmd_changepwd_suc equals the old literal. It should also confirm that after RemoveEvent a 20031 reply no longer reaches OnChangePassword.